The SQL builder writes the SELECT list for the chosen columns but leaves FROM empty, so its query never runs until someone types the table names by hand. The generated query should name every table the chosen columns come from, each table once.

MakeQuerySql walks the rows of oTblSql. Each row holds a column name, an optional alias and a table. It builds "[Table].Column AS Alias" entries joined with commas, then sets _txtSql.Text to "SELECT", that list and a bare "FROM ". Nothing ever fills in the tables, even though each row already carries its table in item 2. I can collect those tables in the same loop as a separate string, bracketed the same way as in the SELECT list and separated by ", ", and append it after FROM. That is simpler than a second pass or a collection.

To keep each table once, I check with InStr whether "[Table]" is already in the string. The brackets stop a partial name match, such as Order inside Orders, from counting as a duplicate. Several tables come out as a comma list, a cross join. Working out join conditions is beyond this step. A test should check that two columns from one table give a single FROM entry, and that columns from two tables list both tables in order of first use.